The articulated column base calculation (the "pied articulé" form) has several faults that nothing catches today. Weld throats come out wrong when the plate sizing picks S420 or S460. The bèche weld throat is computed without a working safety factor. The reduced plastic moment of the bèche when VEd exceeds 50 % of VplRd is wrong. An IPN bèche is printed as "HEA" in the calculation note. I want these results corrected and locked down by tests that drive the real form. The tests should also cover saving and reopening a case, automatic plate sizing, and the error path for an empty fck.

The existing tests for this form only check that it opens and hands off to the editor. Several calculation paths behind the form are never exercised. The weld routine sets fu and βw in a Select Case on fy that only knows 235, 275, 355 and 450. The comment there even admits that 420 and 460, which the plate sizing can reach, leave both at zero. The bèche module has the same gap in its own fud/beta_w table. It also declares gammaM0 with no value, so in VB it is 0 and the bèche throat formula multiplies by zero. The note writer maps Mod_Prof_beche 2 and 4 to IPE and HEB but falls back to "HEA" for everything else, IPN included.

The high-shear reduction is the subtle one. When VedMax is over half of VplRd, the code applies EN 1993-1-1 §6.2.8(5): (Wpl − ρ·Aw²/4tw)·fy. But the web height is taken as hb − 2·twb instead of hb − 2·tfb. The area and the final moment also carry inconsistent scale factors. I'll take the flange thickness for the web height, express Aw in cm², and scale the result to kN·m. That matches the unreduced Wpl·fy figure that already appears elsewhere. For an IPN 140 with VEd = 100 kN, the reduced value should land at about 19.4 kN·m, below the 22.4 kN·m of the plain plastic moment. That gap is the sanity check. The other fixes are table entries from EN 1993-1-8 Table 4.1: fu 520 and 540 with βw 1.0 for 420 and 460, added in both routines. Weld sizing uses γM2, so gammaM0 becomes 1.25.

I'd rather pin all of this with tests through the form than unit-test the EC3 functions. The inputs reach those functions via the form's text boxes and combos, and the bugs show up in labels like lblGpoteau, lblGbeche and lblMnPlRd. The existing helpers (Dossier, Menu, Ouvrir, Exemple, Clic, Messages, Note) already support that style. The weld test loops CBacier over the two higher grades with the plate grade forced, and expects a throat of 6 with no message. The bèche test turns off the automatic bèche, picks the IPN 140, and checks four things: the reduced moment, the "Ved>50%" comment, a throat of 4, and the IPN text in the RTF note.

Save and reopen needs the file dialog driven. The dialog is modal, so Clic blocks. A WinForms Timer still ticks inside the modal loop. Every 100 ms it looks for open forms whose type is named DialogForm, reaches the FileDialog through its owner field, writes the path into fileNameComboBox, and invokes OnClickOpenSaveButton. These are private members, so this depends on the runtime's dialog implementation. I'll keep it in one small helper and dispose the timer after the click. The round-trip test then compares fifteen input controls by name between the original and the reopened form. It also checks the radio buttons and check boxes and that Texthf stays disabled.

The automatic plate test checks that Texthp and CbfyPlatine are disabled once ChkbAutoPlatine is set. It also pins the LblPlatine text and NcRd. The empty-fck test should see the ErrorProvider message and a single read-error message. It should also see that no file was written under Note_de_calcul and that the note button stays hidden, so a failed read cannot produce a partial note.

Edge cases: grades other than the six listed still leave fu at zero, but the plate sizing should not produce them. Any other Mod_Prof_beche value still prints HEA, which is correct for HEA itself.